In CD_ZFGEO, if I pick a scan picture and then cancel the picture step, the scan still seems to get georeferenced or moved. A cancelled run should leave the point cloud exactly where it was, so a user can back out safely.

In `toolStripOk_Click` the form sets `DialogResult = DialogResult.OK` before any checks. So an early return, such as the one when no cloud is selected, still leaves the result at OK, and the caller probably treats that as success. Further down, the branch that handles the picture choice has no else. When the user cancels there, execution falls through into the `_format_type` handling and probably on to the transform. I want OK set only after `ApplyRotoTransla` has run, right before `Close()`, so every early exit leaves the form open instead of reporting success. The cancelled picture branch should simply return. I prefer this to adding extra guards before the transform, because it keeps "OK" tied to the work really finishing.

While in the form, I notice that its cleanup clears `CRunningFormReference.setterForm` rather than `georefForm`. That leaves a stale reference to this form and wipes out another form's. I'll fix that too. The test should export the scan through CD_PCL before and after a CD_ZFGEO run that is cancelled at the picture step, and assert that the two exports are identical line by line.